If the saved selection indices in PlayerPrefs are out of range, the shop crashes while loading. This happens when a saved motorcycle or weapon index is at or past the end of its list, or negative. The shop should instead fall back to the first motorcycle and weapon and reset the saved indices to 0, the same way it already handles a selection that is not owned.

ShopManager currently indexes motorcycles and weapons directly with the value from PlayerPrefs.GetInt for "selected_motorcycle_index" and "selected_weapon_index". A stale or tampered value beyond the list, or a negative one, throws before the existing guard ever runs. That guard is the check for a null selection or one that is not getted, and it assigns element 0 through the setter so the saved index is rewritten.

The least invasive fix is to read each index into a local and check that it is at least 0 and below Count. If the check fails, I set the field to null, so the existing null branch handles recovery. I keep writing the field rather than the setter, as the comment asks, so loading does not write prefs back. Clamping the index would pick some arbitrary item and skip the reset. The fallback through the setter to index 0 is what brings the prefs back to 0.

A test should save 9 for both keys, boot the shop, and assert that both selections are element 0 and both saved indices read back 0.